The main split-container window is not wired up. When it opens, the main form does not appear in the right-hand panel. The distance-norm, cost-type and benchmark combo boxes are empty. The program folder and app-data folder are not set up, and the licence check is not run. Clicking Optimize, Anchor, PD Points, Boundary, Enclosure/Aspect Ratios, Export, Print Output, Print Module Properties or Matrices in the left panel does nothing. The toolbar's New, Open, Save, Save As and Import actions have nothing to call. Every one of these should work from this window, as users expect.

This partial of VIPSplitContainer declares the side-panel labels and has a long LabelOptimize_Click body. That sub has no Handles clause, so nothing calls it when the user clicks the Optimize label. The class probably has no Load handler either. As a result, nothing sets VIPDir, creates VIPAppDir, fills the combo boxes, docks VIPMainForm into SplitContainer1.Panel2, or calls RALBEVOAuthorizationCheck. The other side-panel labels have no click handlers. The toolbar needs routines for New, Open, Save, Save As and Import, and nothing here provides them.

The order in the Load handler matters. VIPDir comes from Application.StartupPath, and I create VIPAppDir if it does not exist. DistanceNorm, ComboBoxCostType and ComboBoxBenchmark must get their items before VIPMainForm is shown, because its Load selects entries in them and would fail on empty lists. I set each SelectedIndex to 0; for the benchmark combo, index 0 is the "Select a benchmark problem" prompt. Only then do I dock VIPMainForm through a small helper. The helper sets TopLevel False, Dock Fill, Parent to Panel2 and Maximized, then shows the form. The licence check runs last, because the licence file name is assigned by DefaultGlobalValues during that earlier loading.

For the labels, I could copy each button's logic into this class. However, VIPMainForm already holds that logic in buttonPlacement_Click, buttonPDPoints_Click, buttonBoundary_Click, buttonDistances_Click, MenuItem10_Click, PrintToolStripButton_Click, LabelToolTipDatgridview2_Click and mnuNew_Click. Those methods are Private, so I change them to Friend and delegate to them. That keeps one copy of the validation, such as buttonBoundary_Click refusing to run when Nblocks is 0 or less. Each handler except the two print ones sets LabelClicked, so highlighting stays consistent. Anchor, Enclosure/Aspect Ratios and Export first call CloseAllExceptMainForm, because each puts up a screen that should not sit behind leftovers. For PD Points, Boundary and Matrices I call straight through; whether they need the same cleanup still needs a look. Export has no counterpart on the main form. It resets the labels, colours itself with ColorBSelectedLabel and ColorFselectedLabel, and docks a new VIPExport in Panel2 through the same helper.

Each toolbar routine delegates too. Open calls SavePreviousProject and stops if ICancel is 1. It filters the dialog to *.VIP, clears the file name, stops unless the dialog returns OK, and only then sets FileInVIP and calls OpenVIPFile120517. Save As sets SaveAsClicked on the main form around menuSave and clears it afterwards, so a later plain Save does not prompt again. Import reuses LabelImport_Click. I also add a Friend check flag and a private StreamReader field on this class; their later use still needs a look.

The edge cases are a cancelled Open dialog, a cancelled "save previous project" prompt, and main-form handlers that refuse to run without modules. All three have to return without side effects.

Tests should start the window the way the program does, by showing VIPSplitContainer once. They should then check that VIPMainForm's parent is Panel2, that the three combo boxes hold their items with index 0 selected, and that VIPAppDir exists. Tests should also click each label and check that LabelClicked points at it. With no modules loaded, clicking the Boundary label should raise the "No modules found" message instead of opening the sketch form. Message boxes and dialogs these handlers open under test must be answered automatically.